Opening a registry subkey through the common add-in helper has two problems. A key opened as writable cannot be read from, because it only gets write access. Disposing the returned key also never closes the underlying native handle, so handles leak. Writable keys should allow reading too, and disposing a key should release its handle, as with RegistryKey.OpenSubKey.

Today OpenSubKey picks RegistryRights.WriteKey alone when writable is true, and ReadKey otherwise. So a key opened for writing cannot be queried or enumerated through the native handle. That is not what callers expect from something modelled on RegistryKey.OpenSubKey. The fix is to request ReadKey combined with WriteKey for writable keys. The read-only branch stays ReadKey, and the WOW64 view flag is still OR-ed in as before. On success the handle goes to PointerToRegistryKey with ownsHandle false, and the comment says so plainly: disposing the key leaves the native handle open. Every successful call therefore leaks a handle.

I'll pass true instead, so the wrapper owns the handle and disposing it closes it, and I'll update the comment to match. Callers that dispose the returned key, or wrap it in using, probably need no change. I should still check for any caller that closes hSubKey itself or keeps using the key after disposing it, since that would now be a double close. A test should open a writable subkey and read a value through it. It should also confirm that disposing the key releases the handle, for example by checking that a later native call on that handle fails.